The light-control form no longer builds against the current microscope enumeration. It still refers to the old EMicroscopeLightModes members for reflected and transmitted light, and it also uses the old name of the shaped text box that shows the field value. The enum and the control type were renamed in the shared libraries, and other modules have already moved to the new names. The form needs to compile and behave as before. Incident (IL) and transmitted (TL) light must still select the right labels, ranges, server values and lamp-switch mode.

This form drives the field and aperture diaphragms for the two light paths. It does this through a switch on EMicroscopeLightModes in several places: setting the label texts, setting the trackbar minimum and maximum from m_szILFieldRange, m_szTLFieldRange and the matching aperture ranges, and reading ILFieldValue or ILApertureValue from the server. It also routes the observer updates to UpdateApertureValue and UpdateFieldValue, writes TLFieldValue or TLApertureValue back when a trackbar moves, and sets TLILLampSwitchMode when one of the two toolbar buttons is pressed. Every one of these spots names MLM_REFLECTED_LIGHT or MLM_TRANSMITTED_LIGHT. The m_eLightMode field defaults to the reflected one.

The problem is that those member names no longer exist. Elsewhere in the same set of work, other modules already compare against BRABETIX.EMicroscopeLightModes.eIL_FIM in place of NORMAL. The scan state, ATL mode, data source and pinhole unit enums were renamed the same way, to an "e"-prefixed style. The light modes for this form are now eIL for incident light and eTL for transmitted light. The field text box type LMSShapedTextBox has also become RALVONOShapedTextBox, which matches the RALVONOTrackBar and RALVONOPanel this form already uses.

I keep this a pure rename. The reflected-light path in this form is labelled "IL" everywhere, and its server properties are the IL ones, so MLM_REFLECTED_LIGHT maps to eIL and MLM_TRANSMITTED_LIGHT maps to eTL. I do not touch the branch structure. The value reads still test only for IL and fall through to TL. The value writes still test only for TL and fall through to IL. I considered switching to the raw integers that go into TLILLampSwitchMode, but that would hide the meaning and tie the form to numbers. It is better to keep the typed enum and cast to int only where the server node needs it, as the code already does.

One edge case needs care. TLILLampSwitchMode.Value is cast to EMicroscopeLightModes when the button states are initialised, and it is set from (int)eTL or (int)eIL when a button is pressed. That round trip is correct only if the server's numbering for these modes matches the new enum values. I still need to check the underlying integers of eIL and eTL against what the hardware server expects, because a mismatch would swap the lamps without any compile error. The IL field-shape lookup uses nValue-1 as an index, guarded by nValue not exceeding the list length, and it is keyed on eIL. Its behaviour depends only on that enum check being correct.

In this file, the designer-initialisation code that constructs lmsTextBoxField has to use the new type name along with the field declaration. Any other form that still uses the old light-mode names will break the build in the same way, so I should search for remaining MLM_ references. The stale using directives that other files are dropping suggest that old assemblies are being cut loose. This form should not depend on them either.

A test should set TLILLampSwitchMode to the eTL value and confirm that the TL button is checked, the labels read "TL - Field diaphragm" and "TL - Aperture diaphragm", and trackbar moves write TLFieldValue and TLApertureValue. It should then do the same for eIL with the IL properties, and check that the default mode is IL.